The game should show a small frame-time readout (milliseconds and fps) as a boot overlay, so players and testers can see performance at a glance on any scene. Today no such counter appears in the `look` output. The readout should appear after each scene's own texts and before the GUI's texts. The headless job tests that compare `look` output exactly should expect this line in that position, so they keep passing once the overlay is on.

The HostJobTests match exact slices of `look` output. For the Title they expect "text: Settings" followed directly by "player…". For MainWorldMap they expect the scenes line followed by "text: Wake up, hero!". Once the boot overlay draws its frame counter, an extra text line sits between the scene texts and the GUI texts. At a fixed 60 fps that line is "text: 16.7 ms (60 fps)". Every assertion that runs across that boundary then breaks.

I don't want to hard-code the string again in each test file. Instead I'm adding one constant, `Fps`, to the shared Script class next to `Story` and `Repeat`, and concatenating it where the line falls. In this file that means the Title block both in `Assert.Contains` and in `Assert.EndsWith`, plus the MainWorldMap scenes-to-dialog join. Assertions that don't span the gap stay as they are: the LanguageSelect texts, "Are you sure?", and the quest lines. The constant carries its own trailing newline so it drops cleanly into the joined strings.

The same edit goes into the System, WorldMap, Skill and Mew tests. QuestJobTests picks the first "text:" line after a marker, so it has to skip the fps line explicitly.

The tests should pin down two things: the counter sits after the scene's texts and before the GUI's "player" line, and the value shown is deterministic under the fixed timestep. That stability probably depends on the headless host stepping at 60 fps, which I should confirm.